The intrusion view model has a second way to load a gateway's partitions and operations, apart from the route the intrusion page itself takes. The arm/disarm test drives only that extra route, so the page's real loading and per-row action options go untested. The test should follow the page's real path, with one loading path and one source of actions.

Today `LoadIntrusions` parses the selected gateway's ID and combines `LoadPanelComponentsByGatewayQuery` with `LoadOperationsInfoByGatewayQuery`. It stores the operations in a gateway-wide `AvailableCommands` list, fills `PanelComponents`, then chains `LoadStates`. The page probably loads through `LoadIntrusionsForGatewayCommand` instead, which fills `PanelComponentsList` with rows that each carry their own `AvailableOptions`. That leaves two parallel loading paths and two places actions come from. The test takes the path the page doesn't use, so a break in the page's path would go unnoticed. I'll remove `LoadIntrusions` and `AvailableCommands` rather than keep them in sync. A gateway-wide command list next to per-row options invites the UI or tests to pick the wrong one. Before deleting I still need to check for other callers or XAML bindings of either member.

The test then has to go through the command. `Apply` returns nothing to await, so the helper polls until `IsBusy` is false and `PanelComponentsList` is set, failing after 30 seconds. The command also starts a states refresh that only the page's unload ends. The test therefore wraps its work in try and should end that refresh in a finally, so later tests aren't disturbed. The test should pin that the initial states are "16","12". Picking "Arm away" from the "Ground floor" row's options should give "15","12", and "Disarm" should bring the first partition back to "16".